Localization hides problems instead of reporting them. When the localization data file is missing, every lookup quietly shows the raw key, and a null key quietly yields null. A missing data file or a null key should fail loudly so broken builds and bad callers are caught early.

Today the lazy loader checks whether Data/Localization.json exists under Application.dataPath and, if not, builds an empty dictionary. Every lookup then misses and returns its key, so a build without the file looks nearly correct and nobody notices. The return path also guards against a null strKey and hands it back unchanged. Both guards hide mistakes, and the command manager is dropping its own null guards in the same spirit. I'll read the file directly, so a missing file throws from File.ReadAllText. I'll call TryGetValue directly too, so a null key throws ArgumentNullException from the dictionary.

Unknown non-null keys still fall back to the key itself; that behaviour stays. One side effect: if loading throws, m_mapText stays null, so the next call tries the load again rather than caching an empty map. Tests should check that a missing file throws, a null key throws, a known key returns its translation, and an unknown key returns the key.